In the code that turns a typed string into a property or field value for a server connection, the local holding the reflected Parse method is named `MI`. That name is cryptic and breaks the usual camelCase naming for locals. It should get a descriptive name in both the property branch and the field branch, with behaviour unchanged.

There are two places where a Parse(string) method is looked up by reflection. In the property branch, the code first unwraps a nullable type to get `parseType`. It then finds `Parse` on that type and invokes it, unless the type is an enum, in which case it uses Enum.Parse. That call sits inside a try with a catch. In the value-type field branch, the code looks up `Parse` on `valueType` directly, invokes it, and passes the result to `mif.SetValue` on `serverConnection`. Both branches store the MethodInfo in a local called `MI`. The all-caps abbreviation says nothing about what the local holds, and it does not match the camelCase style of the nearby locals such as `parseType`, `valueString` and `value`.

I am renaming `MI` to `parseMethod` in both branches, keeping the two names consistent. Each `MI` is scoped to its own block, so the renames cannot collide. This is only a rename: the lookup, the invoke arguments, the enum path and the try/catch all stay as they are. I am deliberately not touching the field branch's missing Nullable unwrapping. Parsing of int, enum and nullable properties should still work, and no new test is needed.